Several conditional expressions across the code base still carry explicit casts such as (long?)null, (int?)null and (object)DBNull.Value. The compiler no longer needs them for conditional expressions whose other branch is a long, int or string. They add noise and trigger style warnings. Please drop these redundant casts without changing behaviour.

In the LegendHubImporter mob parsing, Xp and Gold are filled by a ternary. One branch returns xp.GetInt64() or gold.GetInt32(), and the other returns (long?)null or (int?)null. The cast used to be needed so the compiler could find a common type for the two branches. Newer C# versions support target-typed conditionals and infer the type from the assignment target, which is probably the nullable property. So the bare null is enough, and the cast is only noise the analyzer flags. The same pattern shows up in EditMobDialog's TryParse assignments. It also appears in DatabaseManager, where AddWithValue's object parameter makes the target type object, so (object)DBNull.Value can go too.

I'm deliberately not rewriting these lines as if-statements or helper methods. A plain cast removal keeps the change mechanical and easy to review. The main risk is a target whose type isn't what I expect. If Xp or Gold can't hold null, the build will fail rather than silently change behaviour. A test should confirm that importing a mob with missing or non-numeric xp/gold still produces null.